The menu tests check too little, and not the way a player gets there. The random-level test covers only one small save: two levels, one with stars. It never shows that a higher star total opens more tiers, or that an open level in a closed tier is skipped. The locked level button is checked only by reading a component flag, not by trying to press it. The sound slider is set directly on the component, so its effect on the volume is never checked. I want these tests to drive the menu the way a player does and check what the player gets.

Today RandomLevelIsUnlockedAndInAnOpenTierThenTheGameStarts sets one pref, `lvlStar_id=5 2`, and calls BTN_RandomLevel thirty times. Each draw must be 0 or 5. That never reaches a second tier, so a bug in the tier gating would pass. I'll add two more saves on top. The first gives levels 10 to 14 three stars each, sets level 0 to -1 and level 5 to 0. The comment puts it as "15 stars open levels 10-19; level 20 is open but its tier is not". Draws must then be 5 or 10 to 14, and at least one must be 10 or higher, so the test can't pass by drawing only level 5. The second save adds levels 20 to 25 at three stars and 26 at two. The allowed set grows to include 20 to 26, and again at least one draw has to land there. The allowed sets keep earlier levels, so I'm assuming Menu adds its prefs on top of the earlier ones rather than clearing them. That needs a check.

The thirty-call loop is now repeated three times, so I'll pull it into a small Draws helper that returns the levels drawn. A ThreeStars helper builds the runs of pref strings. Checking both "all draws allowed" and "some draw in the new range" catches a tier that is wrongly shut and one that is wrongly open.

For the locked button, reading `Button.enabled` only checks the flag. The host's "call" command is changing to refuse to send a message when the target's Button is disabled. So I can call LoadLevel on LevelButton3, run two frames, and assert the scene is still MainMenu. That tests the behaviour a player sees.

For the slider, setting `Slider.value` by hand skips the path the host offers. The host is getting a "slide" command that clamps to 0 to 1. I'll slide to 0.3 and assert AudioListener.volume is 0.3, which proves the slider drives the volume. Then I'll slide to 0 and keep the existing checks that the sound pref is 0 and the button shows SoundOff. The new collection type in the helpers needs System.Collections.Generic imported.